In the super limit break info screen, the owned/needed counts under the required materials are wrong when a recipe has empty slots, meaning slots that ask for zero of an item. A material placed after such a slot shows another material's counts, or the screen can fail with an index error when the count arrays are shorter than the slot list. Each material's label should show its own owned and needed numbers in every layout of this screen, whatever the position of empty slots. Players rely on these numbers to know what they still have to collect.

While building the material row, the method walks the recipe slots with i and places each thumbnail, count label and recipe animation at a horizontal position driven by j. j only advances when something is drawn, so drawn items sit next to each other. The label text comes from obj.m_slbNum.m_meetNum[i] and m_Num[i], so the slot index picks the count pair. The comment in the first branch says this is on purpose, so that every copy of one material shows the same pair. It also states a requirement: m_meetNum and m_Num must have at least as many entries as there are slots in use.

That requirement is the problem. The count lists hold one entry for each slot that asks for a non-zero amount, not one for each slot. When a slot with zero in slbInfo.m_num_list sits before a real material, i moves past it but the count lists have no entry for it. Every later material then reads its neighbour's pair. Near the end of the slot list i can also go beyond the last count entry and throw. The same indexing appears in all three layout branches. The first two use 76.5 spacing and the third uses 80.5 spacing with a different label height, so all three need the same fix.

I will add a second counter, m, declared next to j and starting at zero. It advances once per slot, after that slot's inner drawing block, and only when slbInfo.m_num_list[i] is not zero. The label reads m_meetNum[m] and m_Num[m]. Because m only changes between slots, every copy drawn for one slot still gets the same pair, which keeps the behaviour the comment describes. I will rewrite the comment to say that m counts only slots that ask for some. I am not reusing j for this: j counts drawn items and sets position, so if a slot draws more than one item, j would skip past the count entries. I also do not want to change how m_meetNum and m_Num are filled, because other code probably reads them in the packed form, and that still needs a look.

Edge cases. Zero-amount slots at the front or in the middle now stop shifting the pairs. Trailing zero slots only advance i. If every slot is zero, nothing is drawn and m stays at zero. The check that increments m has to match the rule that decides which slots got a count entry. I am inferring that this rule is "non-zero in m_num_list", so the code that fills m_slbNum needs a look to confirm it. m is not reset between the three blocks, and neither is j. The blocks look like alternative branches of an if/else chain, so probably only one runs per call, the same as for j.

Nothing else needs to change. Thumbnails, m_id_list and the animation objects keep their j-based positions and are still added one per drawn item. The comment about listMain reading thumbnails and ids with the same index stays correct.

A test should build a recipe where a zero slot sits between two real materials, with different owned/needed numbers for each. It should check that each label shows its own material's pair, that all copies of one material share that pair, and that nothing goes out of range. It should do this once for each of the three layouts.